When two timelines drive the same Animator and one of them is destroyed, the other stops applying its Mecanim parameter actions, and an exception is probably thrown. The surviving timeline should keep setting parameters such as "speed" normally. Shared Animators are a real use case, and this currently breaks them.

The Mecanim parameter action keeps a static playbackMap from Animator to a Stack of MecanimParameter. OnInitialize creates the entry. Two places then read it with the indexer, playbackMap[animator]: the code that records stateNameHash and pushes itself, and the restore path that checks whether fewer than two entries remain. When another timeline on the same Animator shuts down, it probably removes that Animator's entry. After that, the indexer throws KeyNotFoundException and the surviving timeline's action never runs. Both sites already handle a null list, so I'll switch them to TryGetValue. A missing entry then falls through to the existing null branch and nothing crashes.

I'll leave the shutdown logic alone for now. Reference-counting the entry would be a larger change.

The existing test already sets speed through one player. I'll extend it: build a second player with its own DirectorActorGroup targeting hero, and give it a SetMecanimFloat action with floatValue 7. Then I destroy the first player's gameObject, step a few frames, Goto(0) on the second player, and advance one more frame. The test should assert that speed is 7 and that EngineLoop.Exceptions stays empty.